When the source list changes while the filtered view is partway through a filter pass, the view can finish without the last changes and stay out of step with the source. The view should always end up holding exactly the whole source once the changes stop.

Today each outer pass runs its work inside a lambda, and that lambda clears `filterRunning` itself. It sets `needRestart` only from `wasRefreshed` and then resets `wasRefreshed` before the outer loop checks again. A change or refresh can arrive after the inner loop has made its last check but before the lambda ends. It probably sets `restartFilter` or `wasRefreshed` while `filterRunning` is still true, so no new run starts. The lambda then either ignores that flag or clears it, and the change is lost. My fix is to reset `wasRefreshed` at the start of each outer pass and decide `needRestart` after the lambda from `wasRefreshed || restartFilter`. I also clear `filterRunning` only once the outer loop is done, so a late change can neither slip through nor start a second pass alongside this one. Resetting these flags in more places inside the lambda would leave the same gap.

The existing test only checked `Count` after a fixed delay, outside the UI thread. I want it to run as the program does: as an Avalonia headless test, with the Avalonia synchronization context installed. It should use a different item count each round, so a count left over from the round before cannot pass. It should wait for the expected count, let pending work settle, and then compare the view with the source item by item. The shared start helper should install the same context, so that its continuations also come back to the UI thread.